The syncer's looper thread keeps its SyncExe instance in a variable called serverExe, even though it supervises the sync executable. The logger factory names its log path plain "text". These misleading names make the restart loop and log setup harder to read. Rename them to say what they hold, with no change in behaviour.

The thread proc gets a logger from LoggerFactory.Instance and makes a SyncExe. It then loops, waiting up to 15000 ms on shallStop. When signalled it calls Stop and breaks. When the wait times out it checks IsRunning and builds a fresh SyncExe if the old one has exited. All of that is fine, but the variable is named serverExe while the log lines talk about SyncExe. A reader could think it is a different process. In the factory, the path to syncd.log is held in a local called "text", which says nothing about its purpose.

I rename serverExe to syncExe at every use: the first construction, the Stop call, the IsRunning check and the reassignment on restart. I rename "text" to logFile for the exists check, the delete and the Logger constructor. I use plain renames rather than restructuring, because the logic is correct. Both names are locals, so nothing outside them changes. There is no new behaviour to test, so a clean build and the existing tests are enough.